In the group properties save handler, the local flag set when the mirror setting or mirror priority changes is called `updateSpinoff`. That name does not say what the flag is for, which makes the save flow harder to follow and maintain. The flag should be renamed so that it says what it triggers, and the save behaviour should stay exactly the same.

Right now the handler starts the flag at false. It sets it to true when `mirrorEnabled` in the group details differs from the `chkMirror` checkbox, or when the stored `mirrorPriority` differs from the chosen priority number. After `updateGroupDetails` saves the settings, the handler passes the flag to `UpdateGroupDetails` along with the dialog, the current group iter, the group path and `disabled`. The word "spinoff" says nothing about that purpose. Judging by the mirror-related triggers, the flag probably tells `UpdateGroupDetails` to refresh the accounts under the group, so `updateAccounts` is the clearer name. I still need to check how `UpdateGroupDetails` uses the parameter, and what that parameter is called there, to make sure the new name fits.

This is a naming cleanup only, in line with other vague locals being renamed across the accounts view. Every reference changes together: the declaration, the comment that mentions it before the mirror check, both assignments, and the argument to `UpdateGroupDetails`. Conditions, values and call order stay as they are. A regression test should confirm that changing only the mirror checkbox, or only the priority, still passes true after the save, and that unrelated setting changes still pass false.